Each test class that drives a stub service currently rewrites the matching URL setting in the database itself, pointing it at the port this run gives the stub. Part058Tests does this for SmileServiceApiURL over its own SQL connection, and Part082Tests does the same for CloudConverterEndPoint. The wanted outcome is that the environment comes up already wired to its stubs, so these tests only exercise the feature and carry no setup plumbing.

Right now OpenServiceRequest in Part058Tests first calls a private Sql helper. The helper opens a SqlConnection to SalesDB on the port from SQL_PORT, falling back to 1433, and updates Settings so that SmileServiceApiURL points at 127.0.0.1 on SMILESERVICE_PORT, falling back to 9095. Only after that does it log in as admin. Part082Tests does the same for CloudConverterEndPoint with CLOUDCONVERTER_PORT, falling back to 13095. Each suite repeats the port logic and the hard-coded defaults. If a suite is skipped, or the app is started by hand, the setting is stale.

My plan is to have ./run.sh start write these settings when it assigns the stub ports, and to drop the updates from the tests. Once the Sql helper is gone, this file no longer uses Microsoft.Data.SqlClient, so that using directive goes too. The header comments should then say that run.sh does the pointing. I still need to check that run.sh really sets both rows, using the same Settings Id values, before the tests connect. After that, a test should pin down that requests reach the stub and land in SMILESERVICE_DATA with no setup in the test.